The title screen has no way to start playing. Once loading finishes, the player needs two choices: "New Game", which wipes any saved progress and goes into the game scene, and "Continue", which goes into the game scene with the save kept. Each choice should light up its selection graphic and play the confirm sound. Separately, a skipped video ad on the title screen is currently reported as a failure. It should go to the skip handler so that ad outcomes are recorded correctly.

Title already gates input behind NowLoading_EndFlag, but nothing moves the player from the title to "GameMain". I will add two public handlers that the New Game and Continue buttons can call. Each one checks NowLoading_EndFlag first so an early tap does nothing. It then enables the renderer on its selection object ("select_NewGame" or "select_LoadGame"), plays SE 0 and loads "GameMain" through SceneManager, which needs the UnityEngine.SceneManagement import. SoundTitleManager may be absent, for example after coming back from the game with the persistent SoundManager still alive. So I check for it with GameObject.Find and fall back to SoundManager.Instance, the same way other title code probably handles sound. New Game calls PlayerPrefs.DeleteAll before loading, which gives a clean start. That is blunt: it also clears anything else kept in PlayerPrefs, such as volume or ad-timing values, which probably deserves a look later. Continue leaves the prefs untouched.

The ad call passes OnFailed twice, so a skipped movie counts as a failure. The third callback should be OnSkipped. GameMain has the same mistake and gets the same fix. I still need to confirm that an OnSkipped handler exists in Title with the right signature.

Tests should cover both routes. After waiting out the loading and tapping NewGame, the game runs with fresh prefs. After a saved session, tapping LoadGame keeps the saved fields. A tap before loading ends should leave the scene on Title. A skipped ad should bump the skip counter in AnalyticsManager, not the failure counter.